Several public methods in the Cowboy game manager take single-letter parameters: `ResultBonus(int i, int c)` and `FormatMoney(long m)`. Callers cannot tell from the signature what these values mean. Give them descriptive names so the intent is readable, with no change in behaviour.

`ResultBonus` takes `i` and `c`. It assigns `c` to `m_iDealer` and `i` to `m_i`, then calls `CloseButtonHat` and `Assign`. Because the order of the parameters and the order of the assignments differ, it is easy to pass them swapped. Going by the comment and the fields, the first value is the turn and the second is the prize index the target prizes continue from, so I name them `turn` and `prizeId`. `FormatMoney(long m)` is grouped formatting with a "k" suffix at 10000 and above, and `money` is the natural name for its parameter. The Farm popup methods `Show` and `ShowResult` get the same cleanup, with their parameters becoming `totalFree`, `countFree` and `totalWin`.

This is a pure rename: the parameter order, the types and all logic stay the same. Callers that pass arguments by position need no edits. I still need to check whether any caller uses named arguments with the old names, because those would stop compiling. No new test is needed, though existing behaviour should hold. For example, `FormatMoney(125000)` should still return "125k".